The path-animation editor has behaviour with no test behind it, so it can break without anyone noticing. A key frame that is rotated, closed, reopened and turned again in a different view should build on its saved rotation, not start from scratch. Rewind on the player bar should return the preview to the first key frame. With "look through" unchecked, the pad should move the ordinary preview camera while the avatar keeps following the path. The player bar's buttons should show real images. Each of these needs a test that pins it down.

Today the rotation check, Turned12, reads the quaternion of a key frame and compares its four parts, within 1e-5, to a fixed 12 degrees about Z. That fits the single-view wheel tests, but I want to check a compound rotation. So I am splitting it into a general check that takes the expected quaternion, and Turned12 becomes a one-line call to it. The new scenario adds a key frame in bezierEditor1 and turns it with a wheel delta of 240, which is two steps, or 12 degrees about Z. It then reopens the path with Open(path), selects the frame in bezierEditor3 and turns it one step of 120. The expected value is the Z-12 quaternion multiplied by a 6-degree turn about X. I take that to mean one step in that view is 6 degrees about X and the new turn composes on the right of the stored rotation. That order is my reading of how the editor applies turns, and I still need to check it against the editor code. The point is that reopening must not reset the frame to identity or throw away the earlier turn.

ThePlayerBarPlaysThePathInThePreview builds its path inline and also sets up the preview scene inline: a Root, a RenderWindow on a Panel, a generic SceneManager, the default camera's viewport, one rendered frame, and then the preview context from PathAnimPreviewFactory. The camera test needs both, so I am moving the path setup into a helper and the scene setup into another. The path has key frames at the origin and at (100, 40, 0), with the second at 2 s and a 4 s duration. The scene helper hands back the scene manager through an out parameter because the tests look up nodes and entities in it.

I am extending the existing player test instead of writing a new one for rewind, because it already has the queue and the preview in hand. After the scrub puts the node at (75, 30, 0), a mouse-up on btnRewind should post a message. Feeding that message to the preview should put the camera node back at the origin. This catches a rewind that only moves the UI time without telling the preview.

The camera test unchecks chkLookThrough, presses play, then presses btMoveLeft. It processes the queued message at time 1. The current viewport should still use DemoStudio_DefaultCamera, and that camera should sit at (-2.5, 0, 0), which pins the step size of the pad. The avatar entity should be visible, and halfway along the path at (50, 20, 0). That checks both sides of the feature: the pad drives the free camera, and the avatar still follows the path. I am relying on queue.Peek returning the latest message, the same way the existing test does. I need to confirm that the move-left press leaves the right message at the head.

The button test checks the pixel at (8, 8) on each of btnRewind, btnPlay, btnStop, btnForward and btnRepeat. Its alpha should be 255. A missing image fails on the null access, and a blank or fully transparent resource fails the alpha check. So it guards against images that are not loaded or not embedded. Both preview tests keep the finally block that clears ogrePreviewService on the Manager so later tests start clean.

The change touches only this test file, so no production code changes with it.